Nothing in the social race tests checks that the options page's "show secret code" button displays the player's saved secret code. A player who signs up should be able to reveal that code after confirming the warning, and the code shown must match the stored credential. A regression here could leave players unable to recover their account, so it needs coverage.

The test class already uses small nested subclasses to reach protected handlers, such as the one whose Search method calls searchingFriend. The options page's handler for the secret code button, handleOnClickShowSecretCodeBtn, is probably not public either, so I plan a tiny subclass of OptionAction that exposes it. I prefer that to reflection or to changing the visibility of production code, because it matches how the file already does this. The flow seems to be two steps: clicking opens a warning popup, and answering Yes leads to the popup that shows the code. I will sign up a player, clear existing popups, trigger the handler, take the top popup, call its onResponded with ResponseEnum.Yes, delete it, and run a few frames so the follow-up popup can appear.

The test should check that some Text component under the new top popup, inactive ones included, contains the value stored under me.Credential["secret"]. I use a contains match and not strict equality, because the label probably has other words around the code. Afterwards I close the popups so the next test starts clean.